The test for the monthly rivals popup and the legacy tab's rivals ranking fakes its rival. It picks the hometown innkeeper and uses a console legacy query to make that character a rival. That is not how a player ever gets a rival, so the test can pass even when the real path is broken.

The test should follow the real path instead:
- Create a character, whose creation assigns a rival.
- Go through the tower quest that starts when creation ends, and take on that rival.
- Get out of the resulting battle.
- Pass a month, then check that the popup and the legacy tab rank that rival alongside the player.

Today `AMonthPassedShowsTheRivalsPopupAndItsLegacyTab` starts a new game and uses `GameHarness.Run`. It takes `game.player.Hometown.Innkeeper` as the rival and invokes `Legacy.GetCharacterLegacyScore` with that character's full name. That console query is what makes the character count as a rival. It then passes 744 hours through `PassTimeHelper`, waits two frames and inspects `WindowLegacyNotificationPopup`. None of the quest or combat flow that makes a rival in play runs, so this only proves that the popup reads whatever rival list exists.

I want the rival to come from play. So I run the test through `OnTheQuickPath` and create a character with the same `CreateCharacter` helper the rest of this class probably uses. Then I close the `CharacterCreationSummaryWindow` through its close button. I take the rival from `game.player.GetRival()`. The quest giver comes from the single active quest whose guid matches the tower quest's guid, read from its "Quest Giver" variable. I travel to the giver's workplace with the `PeopleTests` helpers, select the giver and click "I am ready to take the tower from my rival." Right after that click I assert `Legacy.RivalLegacyManager.IsCharacterRival` for the rival. That pins down that the prompt itself, not some later step, registers the rival.

That prompt starts a battle, and that is where the edge cases are. Event cards can pop up at any time, so a small local check dismisses a card only when it is active and not animating. I wait until no card is showing and the player has at least 2 AP before pressing the run button. Running brings up an event card, and I pick its "Run" button once the card has stopped animating. I force the dice to 20 from the console beforehand so the escape cannot fail. I disable the forced value again once combat is over, so it does not skew anything during the month that passes. After that I wait for `CombatResultsUI`, close it, and wait until `SceneCombat.instance` is null and the HUD has a current scene. Only then do I pass time, as before.

The tower quest template is now identified by a guid rather than "quest_tower_of_your_own". The test that lists the quest templates from JSON must expect that guid in its sorted list. The tower quest guid constant this test uses probably needs to match that value; I still need to check it.